Several odds-page tests each repeat the same steps: stop draw 2026140, check what the agent sees, then set the draw back to play. The copies make it easy for one test to drift or skip the reset. The wanted outcome is one shared way to run a check while the draw is stopped, with play always restored afterwards.

In PlBallTests, and likewise in PlZmTmTests, PlYxWsTests and PlTmTests, the test sets TmStop to 'stop' on tmwin 2026140 with site.Sql. It then runs its assertions inside a try and sets TmStop back to 'play' in a finally. Every copy hard-codes the same draw number and both SQL strings. The reset matters because the Site fixture is shared through IClassFixture. A stopped draw left behind would break later tests in the class, which expect the odds table (such as the show_Pl cell) to appear.

I'll give Site a method that takes an Action, performs the stop, runs the check in a try, and restores play in a finally. That keeps the guarantee that a failed assertion still resets the draw. I prefer this over a disposable scope, because the lambda form keeps each call site close to how it reads now. The lambdas capture locals like agent, so nothing else in the tests has to change. The existing assertions already pin the behaviour: no glist_table for the agent while stopped, and in PlTmTests the admin still sees glist_table.